The graduation certificate routine uses local variable names that say the wrong thing. The sums of `subject.GetDifficulty` are called grades even though the sentence shown to the player calls them 学分, meaning credits. The variable that holds only the thesis score is called a total, although the real total is that value plus the course points. Anyone reading or adjusting the scoring logic has to work out what each number means, and it is easy to confuse course points, thesis points and the final graduation score. Please make the names match what the values hold, with no change to behaviour or output.

In the certificate coroutine, a loop over `SubjectManager.Instance.FinishSubjectList` builds three numbers. `TotalGrade` is the sum of `GetDifficulty` over all finished subjects. `优Grade` is the same sum restricted to subjects rated `SubjectRate.优`. `point` is a weighted score built from difficulty squared, the rate cast to int, and a factor of 30. The first two are reported to the player as 学分, so they are credit counts, not grades. Later, `TotalPoint` holds only the thesis score: `selectedThesis.GetThesisPoint` scaled by `1f + ThesisDenfenseTime / 10f`, or 0 when no thesis is selected. That variable is then added to `point` to make `GlobalMemery.GraduationPoint`. Calling the thesis part "Total" while the actual total is computed next to it is the confusion I want to remove.

I am only renaming locals: `TotalGrade` becomes `TotalCredit`, `优Grade` becomes `优Credit`, and `TotalPoint` becomes `ThesisPoint`. I keep the 优 prefix so the name still mirrors the enum member it filters on. I leave `point` alone, even though `CoursePoint` would read better, to keep the change narrow. I also leave the `totalGrade` field and its `SetTotalGrade` method alone. That is a component outside this method and may be wired up elsewhere, so renaming it would reach beyond local scope. The `ThesisDenfenseTime` spelling stays too, because it mirrors `GlobalMemery.ThesisDenfenseRightTimes`. Every use of a renamed local has to be updated: the sentence text, the `DoSentense` point argument, the `GraduationPoint` assignment, and both branches of the `SetTotalGrade` call against `HightestScore`.

Since these are method locals, nothing outside the coroutine can depend on them. Behaviour must stay identical. The strings, the integer truncation of the thesis score and the strict greater-than check against the high score all remain as they are. A quick check is to compare, for a fixed set of finished subjects and a selected thesis, the displayed credit sentence, the thesis point passed to `DoSentense`, and the stored `GraduationPoint`. The no-thesis case should still give 0 thesis points.